The lens drawing window takes its size on load from the same two shared values it overwrites with its own size when it closes. Those values probably also serve other purposes, such as the drawing's dimensions. The window should keep restoring the size it had when last closed, without disturbing whatever else reads those values.

In LensDrawG, the load code sets Me.Width and Me.Height from ComAnalysis.LdrawWidth and LdrawHeight. It does this before the check that moves a form whose top lies in the lowest 20% of the primary screen up so its bottom aligns. LensDrawG_FormClosed writes Me.Width and Me.Height back into the same two fields, along with OutLY, OutLX and the LensDrawnFlag reset. If other code treats LdrawWidth and LdrawHeight as drawing or layout dimensions, which is probably the case, then resizing and closing the window silently changes them. I plan to give the form its own pair, LdrawWidthIni and LdrawHeightIni, read on load and written on close. I prefer this to changing the other readers, because the remembered window size is the narrower concern.

Still to check: whether ComAnalysis already declares the Ini fields and gives them sensible defaults, and whether the settings file loads and saves them in place of or alongside the old pair. The screen-bottom adjustment must still run after the size is set. A test should resize and close the lens drawing, then reopen it, and confirm that the size comes back and that LdrawWidth and LdrawHeight are unchanged.